The document-format visitor overloads one name, `a`, for four unrelated operations: drawing an element, taking over the element list, drawing a line with its state, and drawing a plain line. Another visitor uses descriptive names for the same overrides. The code is hard to read and hard to keep in sync. The hooks need clear, consistent names across all visitors, with no change in behaviour.

Right now this visitor overrides four base hooks, all called `a`, and only their parameter lists tell them apart. One takes a draw command, an element and a height. One takes the `ElementList`. One takes a `LineElementState`, four coordinates and the line element. One takes four ints and the line; per its comment, lines are not drawn in this format. The controller calls `this.visitor.a(...)` whenever it resets `items` and in `PaintBean`, so the reader has to resolve the overload by hand. The other visitor already has its own names, `SetElements` and `DrawMultiSectionLine`, which probably differ from what the shared base declares. I'll use one name per hook: DrawElement, ApplyElements, DrawLineState and DrawLine.

The base visitor's declarations probably need the same renames, and that still needs a look. Every subclass and every controller call site has to follow, or the overrides stop matching. One trap is the controller's own `a(LineElementState, ...)` that forwards to the visitor. It stays a controller method, and the other visitor's call back into it has to land on that method, not on `b`. It should also no longer be marked as an override. Tests should confirm the build succeeds and that rendered documents, including multi-section boxes and page splitting that reassigns `items`, come out as before.